The round-trip test for saving a material as .vrmat skips the actual "Save as .vrmat" menu item. It calls the save routine directly on the material's output data. That leaves the menu wiring and the file dialog path untested. The test should exercise the menu as a user would.

Right now SavedMaterialLoadsBack sets input 3 on the VRayMaterialSimpleComponent to 2.5 and solves. It then pulls the VRayMaterialGoo items out of the first output's VolatileData and passes them to VRayGlobal.SaveAsVRMat with a target path, asserting it returns 1. The comment says this is what the menu item does once its dialog returns, but nothing confirms that. If the menu handler gathers different data, or fails to reach the save at all, the test still passes. The rest of the test reloads the file through VRayMaterialVRMatFloatingParam after changing the input to 1.3, and that part stays as it is.

I want to drive the component's own menu entry, Resource.Generic_Menu_SaveVRMat, through the P5b helper. First I pre-answer the file dialog with d.PathOf("m.vrmat"). Then I assert that the click found and invoked the item, and that the file exists on disk afterwards. I drop the count check, since the menu path does not return a count, and the file-exists check covers it. The comment needs rewording to match. I probably need to check that P5b.Answer consumes exactly one dialog, so a stale answer does not leak into later tests.